The WCF proxy types for the DorteMex service now sit under a different namespace, so the token lookup in the job window no longer resolves PrimaryServicesClient, tokenInventoryRsp or tokenInventory and the project fails to build. The token counts must compile and display as before.

GetTokens in DorteMexJob creates a DorteMex.PrimaryServicesClient, sets the user name and password, calls getTokenInfo, and fills the available and bought labels from the returned tokenInventory. Those short names resolved while the proxy lived under the project's own root namespace, which the old DocumentManager.DorteMex import elsewhere suggests. The generated types now live in DorteMex.DorteMex, probably because the service reference sits in its own assembly whose root namespace is also DorteMex. So every DorteMex.X reference here breaks, and so do the matching ones in DorteMexBatch, GWDownload and the job-list window.

One option is to import DorteMex.DorteMex and use bare type names, as the job-list file will. Here, though, I'll write DorteMex.DorteMex in full at the three spots. That keeps the edit small and matches how the code already names these types. An Imports DorteMex alone would likely not help, because DorteMex.X would still bind to the outer namespace. The call, the error MsgBox and the label logic stay as they are. The check is that the solution builds and that the token labels still fill in after a real getTokenInfo call.